Some local and parameter names in the OpenAPI plugin code are misleading. The job-log setting builder has a misspelled `nOperaion` parameter. In the result parsing, the element that holds the error-info block is called `objResultElem`. In the application-register and application-delete handlers, the string that receives the app number is called `strResult` or `strErrCode`. Readers have to trace each value to learn what it really is. The names should describe their contents, and the companion implementation should get matching cleanups. Behaviour, XML output and error handling must stay exactly as they are.

The code in this file reads well overall, but a few names say the wrong thing. CreateAppReqExtSetDeviceSettingData takes `int nOperaion` and passes it straight on to CreateStructJobLog. It is a plain typo. The other file's CreateAppReqExtSetDeviceSettingData has the same spelling, so I fix both together.

In the response-parsing routine, `objResultElem` is declared as an XmlElement and filled only when strResultInf is not ACK_NUM. It is filled from TAG_ERRINF under xmlResultElem, and TAG_CODE and TAG_DESC are then read from it. So it holds the error-info element, not the result element. The name also sits close to `xmlResultElem`, and it is easy to mix the two up when reading. I rename it `xmlErrInfoElem`. That makes the error path say what it does.

The application-register handler declares `strResult` and uses it only to read TAG_NO from xmlAppRegElem. It is then converted into nAppNo. The delete handler is worse: it declares `strErrCode` and uses it for the same TAG_NO read. Someone scanning the error handling would take that to be an error code. In both methods I rename the variable `strAppNo`. Each one is local to its own method, so using the same name twice causes no clash. In the delete handler I still need to check that `strErrCode` has no other use beyond the TAG_NO read further down. If it does, renaming it would break that use, or the value would need a second variable.

I considered going further. The TAG_NO read and Convert.ToInt32 pattern could become a shared helper, and the delete handler's unused-looking result could be dropped. But either would change structure, not just names, and the aim here is purely readability with no change in behaviour. Renaming keeps the review trivial. Every control-flow branch, every m_eErrorCode assignment to OpenAPIErrorCode.InvalidXmlFormat, and every return value stays the same.

Other changes go with this. The other file gets the same `nOperation` fix. It also renames its foreach loop variables: `xel2` becomes `xelSupportVersion` and `xel3` becomes `xelFuncInfo`, which match what each loop walks over. No call sites outside these methods should need edits, because C# parameter names only matter to callers that use named arguments. I should still search for any `nOperaion:` named-argument usage. I also need to be sure no other local in these methods already uses the new names, or the code will not compile.

As for testing, nothing new should be observable, so the useful tests are regression tests. One should check that the job-log request XML built with a given operation value matches byte-for-byte what it did before. Another should feed a NAK response with an ErrInf block and confirm that m_nResultErrorCode and the description are still parsed. Responses missing ErrInf, Code or Desc should still give InvalidXmlFormat. For the register handler, a response with an app number should still set nAppNo, and a missing TAG_NO should still fail with InvalidXmlFormat. The delete handler should likewise still fail on a missing app number. A clean build is the main check for the renames themselves.